The comment above the "first=true" recompute of a fee order's totals says the totals are always rebuilt from zero. In fact the rebuild runs only when the bill is unpaid. The comment should say so, so readers don't assume paid bills get their drift cleared too.

When the request carries first=true, the block resets row.fullprice to 0 and rebuilds the totals from the details query. The condition is GetRequest("first", "").ToLower() == "true" && row.ispay == 0, so a paid bill (ispay not 0) never gets this rebuild, whatever the flag says. The comment above it mentions only first=true and skips the payment guard. Someone reading it could wrongly expect paid orders to have fullprice or discount drift corrected before listing.

This is a comment-only fix. I'm not changing the ispay guard, because leaving paid bills untouched looks deliberate. The wording I want states both conditions, first=true and unpaid, and keeps the point about drift being cleared. Behaviour stays the same, so no test is needed for this. A test that a paid order's totals survive first=true would be the right guard for the behaviour the comment now describes.